The bounds a page reports for its canvas items are wrong. They start from an empty rectangle at the origin, and the left and top edges only move to the largest X and Y seen. So the result is not the smallest rectangle that encloses all items, and it can miss items that sit left of or above others. Adding a bookmark to a page that is not in a page collection also throws. Bounds should be the true union of the item rectangles, and adding a bookmark should work on a standalone page.

Today CalculateBounds begins with RectangleF.Empty. For each item it raises X or Y only when the item's X or Y is larger, then stretches Width and Height from the current Left and Top. Two faults follow. The left and top never drop below the origin, so items at negative positions are cut off. And when a later item sits further right or down, the left and top jump to it, which cuts off earlier items. I could try to patch the comparisons, for example by taking the minimum for X and Y, but the empty starting rectangle would still pull the origin in. It is cleaner to track whether any bounds exist yet. The first item's rectangle becomes the start, and every later one is merged with RectangleF.Union. Items that fall to the default branch are still skipped by continue, so they never count as the first. If no items qualify, the result stays Empty, as it is now.

The same bounds code exists in the sibling page classes, so each copy needs the same fix. AddBookmark calls PagesInternal.TriggerBookmarkEvent with no check, and that fails for a page that is not in a collection. A null-conditional call fixes it. Tests should cover items at negative or offset positions, items given in unsorted order, the case with no items, and a bookmark added on a detached page.